When the expenses text holds a supplier code that ends fewer than three characters after the separator, parsing throws an out-of-range exception instead of reading the short code. Separately, when an open invoice is picked, its invoice number is written into the account field, not the invoice field. Both should store the correct values without crashing.

In the branch that parses `Izdaci` around the separator index `Cm`, `mDob` is taken as `Substring(Cm + 1, 3)` and `mKonto` as `Substring(0, Cm + 4)`. Both assume at least three characters follow the separator. A shorter text makes `Substring` throw `ArgumentOutOfRangeException`, even though the comment says the invoice part after the supplier code is optional. The `mUra` line already guards with `Izdaci.Length > Cm + 5`. I want to clamp the two lengths with `Math.Min` against what remains of the string, not add another `if`. Then a short supplier code is still captured, and a text that ends exactly at the separator yields an empty `mDob`. That keeps the existing flow and avoids new branches.

In the loop over `Ura`, the row's `Konto` column gets `Ura[Iu]["Ura"]`. That overwrites the account with the invoice number, and the invoice column is never set. It should go to `row["Ura"]` instead. This assumes the table has a `Ura` column, which still needs checking. Tests should cover texts ending at one, two and three characters after the separator, and that a selected invoice fills `Ura` while leaving `Konto` alone.